The comments above several integration tests in the game test suite open with short codes such as "J18:", "J19:", "J20:", "J24, the message half:", "J26, the friendly path:" and "J28, the matchmaking half:". These codes point to a numbering that a reader of the test file cannot look up, so they add noise and no meaning. Each comment should open with plain words: either the behaviour itself, or the name of the feature it belongs to when the test covers only one half of it. The comments should then stand on their own for anyone reading the tests.

Several test comments start with a label like "J18:" or "J24, the message half:". Examples are ChatComesBackWithItsSequence, CheatChangesWhatGetUserReturns, DonationUpdatesReachTheRequester, FriendMatchIsMatchedWhenTheFriendAttends, FriendlyKingdomMatchIsAcceptedFromTheChat and the ladder matchmaking test. The rest of each comment already describes the behaviour in words, such as the phrase returning with the group's next sequence or the cheat changing what get_user returns. So the code label is the only part that needs outside context. A reader of this file has nothing to resolve "J24" against, so I want to drop the codes and keep the descriptions.

There are two kinds of comment. Where the code simply prefixed a full sentence (J18, J19, J20), I drop the label and capitalise the first word: "A fixed phrase…", "A cheat typed…", "A friend match…". Where the label also carried a qualifier (J24's "message half", J26's "friendly path", J28's "matchmaking half"), that qualifier only makes sense if the reader knows what the whole is. For those I replace the code with the name of the feature, taken from what the comment itself already describes. That gives "The kingdom card request's message half", "The kingdom battle's friendly path" and "The PvP match's matchmaking half". This keeps the hint that the test covers only part of a flow, and it adds no new identifier.

I could move the codes into trait attributes or keep them with an explanation. But nothing in the file uses them, so a mapping would just add upkeep. The test names and bodies stay the same, and only the comment text changes.

This is comment-only, so behaviour is unchanged and no new test is needed. The suite should build and pass as before. Other comments in this file, and probably in sibling test files, may carry the same kind of J-codes. I should still search for them so the cleanup is consistent, because a few leftover codes would be more confusing than none.